The upload side of the main form is unfinished. Counting files, and checking that something is selected locally, use enum names that do not match the directory-entry and selection types the form relies on. StartUpload hands work to a transfer routine that does not exist yet. A new batch also needs to start clean: totals, speeds, the transfer log, the renames and the "apply to all" answers from the conflict dialogs must not carry over from the last batch. Uploads should build, count only files, and report each batch on its own.

Right now the upload code compares DE.dType against DirEntry.DirEntryType.FileType in three places: the per-file counting loop, the total for the "x / total" label, and the size and count pass in StartUpload. It also tests LocalSelection() against DirEntry.Node.Nothing. These names do not fit the types the rest of the form uses. I will switch the entry type checks to DirEntryType.DET_FILE and the empty-selection check to LMFTP_SELECTION_TYPE.NONE, which is what advancedDelete now uses for RemoteSelection(). The LMFTP_SELECTION_TYPE declaration is leaving the file that holds the form's image enums. It probably lives in a shared place now, and I still need to confirm where it ends up. StartUpload's comment already says TransferUpload runs on the thread pool and the Await resumes on the UI thread, but that routine does not exist yet.

I will write TransferUpload as a plain synchronous Sub, not an Async one. multiXceed.UploadFiles starts the transfers as attached children of the task StartUpload creates. The parent task only completes once those children finish, so StartUpload's Await ends when the whole batch is done and the flag reset that follows runs at the right time. Wrapping the call in its own awaits would break that. The Sub also sets CurrentCulture and CurrentUICulture to m_cultureInfo, so resource strings built on the worker thread use the user's language. The download counterpart, do_dwni, follows the same shape.

ClearTransferData resets m_nbTotalFiles, m_nbTransfered, m_totalSize, m_totalTransfered and m_currentFileSize. It also clears statuses, renames and the log form, and resets the action and canceled flags on the file-exists dialog and the canceled flag on the text popup. _speeds and _avgSpeed are also written by FileTransfer on the transfer threads, so I clear them under SyncLock on the same objects. statuses is guarded by _totalTransferedLock inside FileTransfer, but I clear it without that lock. That only holds if ClearTransferData runs before any transfer of the batch starts, so the callers need checking. Clearing statuses also matters on its own. FileTransfer treats a name it has already seen as partly counted, so an entry left over from the last batch would throw off the new total.

A test should check that directories in colFilestoTransfer add to neither m_nbTotalFiles nor the per-batch count, while their lSize still adds to m_totalSize in StartUpload. It should check that a second batch starts from zero totals and asks the conflict question again instead of reusing the last answer. It should check that StartUpload's Await returns only after every transfer UploadFiles started has finished. And with no local selection, the "OneOrMoreItemRequired" message should appear and no upload should start.